When samples are converted to sync models, a sample with access right 2 that has no analysis group of its own is still kept and synced without analyses. It should be left out: such samples matter only for the analyses they bring.

In the sample-to-sync-model conversion, each sample looks up its analysis group by sample id with FirstOrDefault. The result is then grouped by the acode alias. The access-right check only skips a sample when AccessRight is 2 and analysisData is non-null but empty. When no group matches the sample, analysisData is null, the check fails, and the read-only sample passes through with no analyses. That is backwards from what access right 2 means here. I am widening the condition so that a null lookup and an empty group both skip the sample. I am not adding a separate null branch. The comment above the check needs rewriting to match the new rule.

Samples with other access rights are unaffected. They still pass through with no analyses. The existing test should now expect S1 and S3 only. S2, with access right 2, has its rows removed and should be dropped. An added S3 with access right 0 and no analyses should stay, which pins down that only access right 2 is filtered.